Interstitial and rewarded video ads are not cleaned up reliably. When an interstitial closes, its close handler acts on whatever interstitial is current at that moment, not the one that closed. It can dispose a newer ad and request yet another load, so extra interstitials pile up. When showing is attempted before an ad has loaded, the old ad object is dropped without being disposed. Leaving the scene also leaves the banner and the rewarded video undisposed. Each closed ad should release itself, only one replacement should load, and showing ads repeatedly should keep working.

Today the interstitialAdDidClose delegate reads the interstitialAd field when it fires. It disposes that field's object and always calls LoadInterstitial. The rewarded video's close handler does the same with rewardedVideoAd, except that it never reloads. If the field has been reassigned by a later load before the close event arrives, the handler disposes the wrong, newer ad. The ad that actually closed is never disposed. The interstitial path also starts another load on top of one already in flight. The fallback branches in the show methods call LoadInterstitial or LoadRewardedVideo when the ad isn't loaded, without disposing the stale object first. OnDestroy disposes only the interstitial.

My fix is to capture the ad in a local when each load sets up its handlers, so the close delegate disposes exactly the instance it belongs to. For reloading, I only call LoadInterstitial from the close handler if the field still points at that captured ad. If something else has already replaced it, probably the show flow elsewhere, a second load would be redundant. Simply removing the reload from the close handler would break the case where nothing else reloads, so the identity check keeps both cases right. The rewarded close handler never reloads, so it only needs the captured reference. In the not-loaded branches I dispose the current object before loading a new one. OnDestroy should also dispose adView and rewardedVideoAd. adView is tested with Unity-style truthiness, which probably fits its type, but that is worth confirming.

A test should check that showing an interstitial logs the show and the close, and yields exactly one "Interstitial ad loaded." line rather than two. It should also check that afterwards a second interstitial still shows, and that two consecutive rewarded video shows both succeed. That proves disposal doesn't break later loads.